When a hunting battle start or a champion battle start fails on the server, the error popup appears, but the pending battle target stays set on the battle manager. That stale state can leak into later battles. The manager should forget the pending target after a failed start.

In the response handler of KKBattleManager, the error branch for the hunting battle start fetches the error message with GetErrorMsg and shows it in a popup, then breaks. The branch for E_CHAMPION_BATTLE_START_2502 does the same. Neither branch touches the fields that were probably filled in when the request went out: m_currHuntingPmInfo for hunting, and m_playerCardList and m_championTargetInfo for the champion battle. So after a failure they still point at the rejected attempt. Any later check that looks for a pending battle, or any later response that reads them, would then act on stale data.

The simplest fix is to null those fields inside the error branches, right after the popup. I'm keeping the clearing in these branches and not at send time, because the success path still needs the values. Code that reads these fields probably needs a look to confirm it handles null. A test should fake an error response for each protocol and check that the fields are null afterwards, while a successful response keeps them intact.